In the unit converter, tapping a different quantity such as Mass does not move the highlight to it: the selected background does not follow the tap, and Length, the one chosen before, can still look selected. The highlight should always mark the quantity the user just picked.

In ShouldScrollToCenter, None and Replace return false and Preserve and PreserveAndScroll return true. Selection is not listed, so it falls through to the default, which the doc comment says is false. My guess is that a selection update from the converter's quantity list skips the path that recenters and redraws the list, so the selected background stays on the old row. I'll add Selection to the group that returns true and update the summary so it names Selection too. I could special-case the converter instead, but fixing the update type means every list that reports a Selection change gets the same behaviour. One side effect: a tap may now recenter the list, and I think that is acceptable.

The test opens units and taps Mass. It finds the text bounds of Mass, then checks that a Rect drawn in the selection colour (136, 198, 254) covers the centre of that row. It also checks that no such rect covers Length's centre. That pins down both halves: the new row is highlighted and the old one is not.